When a table cell's left or right inside border is resolved, the result is wrong. If the cell does not define the border itself, the table-level horizontal inside border is used instead of the vertical one. Some right-side lookups also fall back to the cell's left border. Vertical gridlines between columns therefore render with the row-separator style or the wrong cell edge. The resolution should follow the table's vertical inside border and the correct cell side.

Four border-resolution helpers in this extensions class do the same thing at the end. When nothing more specific is found, they take the border from the enclosing table via BottomAncestorOrDefault<Table>()?.TableProperties()?.TableBorders. In every case they pick InsideHorizontalBorder. These helpers deal with the left and right sides of a cell, so the inside border that applies is the one between columns. In WordprocessingML that is InsideVerticalBorder, while InsideHorizontalBorder separates rows. The copy-paste suggests the code was cloned from the top/bottom helpers without adjusting the axis. In two of the helpers, the step before the table fallback reads TableCellBorders?.LeftBorder. Those helpers probably resolve the right side, and their earlier lookup is probably the logical end border, so the physical fallback should be RightBorder. I still need to check the earlier lines of each helper to confirm which side each one serves.

I am keeping the existing fallback order and the null-propagating chain as they are, and only correcting which property each step reads. Restructuring the helpers would widen the change for no gain. Cells without TableCellProperties, or not inside a Table, still return null, as before. Tests should build a table whose insideH and insideV differ and check that left/right lookups return insideV. They should also cover a cell with only a right border set, to confirm the right-side helper returns it and not the left.